When a single scan is sent to several recipients, or sent again after an earlier attempt failed (for example because the file could not be read), the progress shown does not match the upload progress the scan database actually reports. Some uploads show progress twice and others not at all. Each upload's progress should be shown exactly once, however many recipients there are and however many times the same send is retried.

Today, when showProgress is false, the send routine subscribes ScanHelperOnProgress to _db.OnProgress once, before it loops over param.Items. The unsubscribe probably happens around each Insert, so only the first upload forwards progress and later recipients' uploads show nothing. If the send throws before reaching an Insert, as an IOException does when the file is missing, the subscription is probably left in place. The same handler used again then subscribes a second time, and every progress event is shown twice. The cause is that the subscription's lifetime does not match the upload it serves.

I will move the subscription inside the loop, right before each Insert and still only when showProgress is false. Subscribe and unsubscribe then pair up per upload. I still need to confirm that the unsubscribe sits in a finally or an equivalent that also runs when Insert fails. The test uses one handler for one file and two users. The first Send fails because the file is missing. The test then writes the file, sends again, and counts both the server's OnProgress events and WorkerProgress calls. It pins that both scans arrive, that at least two progress events are reported, and that the shown count equals the reported count.